With live preview on, the editor can freeze during a background compile and never recover. The error and warning list is also unreliable: some rows show the wrong text, are duplicated, or are missing. A log line that starts with "l." but has no space in it can make the log parser fail outright. Compiling with live preview should never hang the UI. Every parsed error row should appear with its own text, in order. Odd "l." lines should be tolerated rather than breaking the parse.

In the background compile loop, the live-preview branch runs entirely inside `lock (compileLock)`. That branch calls `Dispatcher.Invoke` on `getErrorFile`, which blocks until the UI thread runs it. The UI thread also takes `compileLock` in `compile` and `loadErrorMessage`, so the two threads can deadlock. That is the freeze. I want the lock to cover only the read of `compiler.livepreview`. So I copy it into a local under the lock, release it, and do the rest afterwards: disable the autosave timer, clear `secondRun`, make the blocking Invoke, and check `noErrorFile`. An alternative is switching to `BeginInvoke` there. But the loop reads `noErrorFile` right after the call, so it needs the call to finish first. A synchronous call made outside the lock is the right shape.

In the log parser, one kind of row is queued with `BeginInvoke` while the others use `Invoke`. That lets the parser go on and change the shared fields, such as `errorText` and the line values, before `loadErrorMessage` reads them on the UI thread. That probably explains the wrong or duplicated rows. Making it a blocking `Invoke` like the others keeps each row tied to its own text. This is only safe because the first fix stops the worker from holding `compileLock` while it waits on the UI thread.

The "l." context handling calls `line.IndexOf(" ")` and takes substrings from the result. If there is no space, that index is -1 and `Substring` throws. I'll require a space before treating the line as context.

Tests should cover three things. A live-preview compile must finish without hanging. Several consecutive errors must produce distinct rows in order. A bare "l.42" line must be skipped without an exception.